The menu script sets its button and label font sizes with redundant casts to GUIStyle, which makes the GUI code noisy and inconsistent with the other menu scripts. These scripts use the plain property form. Tidy it to match them while keeping the same font sizes.

In OnGUI the menu script assigns this.myguiskin to GUI.skin. It then sets the button font size to Screen.width / 40 and the label font size to Screen.width / 36, but it reaches each style through an "as UnityEngine.GUIStyle" cast. GUISkin.button and GUISkin.label are probably already typed as GUIStyle, so the casts do nothing at runtime and only clutter the code. The score, options and help screens already write GUI.skin.button.fontSize and GUI.skin.label.fontSize directly. I'm aligning this file with them.

The divisors stay exactly the same, so the comment's example of 32 and 35 at 1280 px still holds. I'm keeping the fully qualified UnityEngine names here rather than adding a using directive, because that would be a wider edit. The other scripts are getting a similar cleanup of redundant float casts in Rect constructors and of ((Component)this).audio. This file's Rect calls have no such casts. There's no behaviour to test beyond checking that it compiles and that the menu font sizes are unchanged.